The block-mapping code that turns DordaLixInterface IO blocks into ValtaRa model blocks is hard to read. Almost every branch first stores its condition in a throwaway boolean or var named r_, r_1, r_2 and so on, then tests that variable on the next line. Reading the thermocouple reference-junction logic or the custom-quantity check means jumping between a meaningless name and the place it is used. I want these conditions written inline so the branching reads directly. Behaviour must stay exactly the same, because this mapping decides which existing model block, sensor and unit are reused.

Right now the mapping method and IsCiIoBlockCustomQuantity follow one pattern throughout. They compute a condition into a local such as r_, r_1 through r_9, and then test that local with `if`. The conditions vary. There are type checks like `ioBlockInELVILIX is ValtaRa.IOBlockElectrical` and null checks on ioBlockInELVILIX. In the temperature path there are compound tests: the rjOld pickup for a SensorTC with a non-null RJ, the TC-or-RTD sensor replacement, the EXTERNAL-or-AUTOMATIC RJ mode, and the RTD-to-RTD and CVD-to-CVD wire-count copies. None of these locals is used after its `if`. They are only indirection, and their names say nothing about what they hold.

My plan is to fold each such local into its `if`. That is a behaviour-preserving move only if evaluation order and short-circuiting stay the same. Each local is assigned right before its `if` and nothing runs in between, so inlining evaluates the same expression at the same point. For the compound ones, `&&` and `||` short-circuit the same way whether the result lands in a variable or goes straight to the `if`. The null check on TempSensor still guards the SensorTC cast, and `rjOld != null && rjOld is ExternalRJ` still guards the cast of rjOld.

IsCiIoBlockCustomQuantity is a slightly different case. There, pairs like r_2 and r_3 are both computed before `r_2 || r_3`, so both comparisons always run. Once they are inlined as `A || B`, the USERDEFINED comparison is skipped when the KeyedQuantity is Generic. That comparison is a plain enum equality on a property of the same cast object. The cast already succeeded because the `is` check came first, so skipping it changes nothing unless the KeyedQuantity getter has side effects. That seems unlikely, but I should still check those property definitions.

In the unit branch, r_1 holds a value that is actually used, not just a condition. It is the result of GetUnitCodeByName and is passed to GetUnitData, so I keep it as a local and rename it unitCodeByName. Only the name changes there.

I am deliberately leaving the nested `r__` locals inside the null-checked branches as they are, for example `ioBlockInELVILIX is ValtaRa.IOBlockPressure`. The same goes for the quantity-keyed section that checks PRESSURE, TEMPERATURE, ELECTRICAL, MASS and the fallback. Converting everything to pattern matching (`is X x`) would be tidier, and the repeated casts suggest it. But it would alter the variable structure of every branch and widen the change beyond a readability pass. I keep this to inlining so it stays easy to review.

Nothing outside this file needs to change, since the locals were private to each method. A test should pin down that mapping still picks the same outcome for each case. Given a matching ValtaRa block, the existing instance is reused. Given a mismatched or null one, a new block is built. For the thermocouple path, a test should confirm that rjOld is kept only when the old sensor is a SensorTC with an RJ. It should also confirm that the external RJ wire count is applied when it is above zero and the new sensor is a SensorRTD, is copied from the old sensor only for matching RTD or CVD kinds, and is otherwise left alone. Finally, IsCiIoBlockCustomQuantity should return true for IOBlockGeneric and for Generic or USERDEFINED keyed readouts and digital blocks, and false otherwise.